The parallax scroller keeps its texture offset in a field named for the vertical axis, but it only ever scrolls horizontally. The name misleads anyone reading or tuning the scroller. Rename it so the code says what it does, with no change in behaviour.

In ParallaxHandler, each frame subtracts SPEED times Time.deltaTime from a private float called yOffset. When the value goes below -1 or above 1, it is wrapped back by adding or subtracting 1. The value is then passed as the first component of the Vector2 given to SetTextureOffset on "_MainTex", with the second component fixed at 0. So this is a horizontal offset, and the comment above it already says so. Only the field name says otherwise, and that invites someone to "fix" it by moving it into the y slot.

The only change is to rename the field to xOffset everywhere it is used: the declaration, the decrement, both wrap checks and the SetTextureOffset call. I considered making it a Vector2 offset, but that would add an unused component for no gain. The field is private, so nothing outside the class should reference it. Serialized data is also unaffected, since private fields are not serialized without an attribute. A test only needs to pin down that the offset still moves along x within the same wrapping bounds.